The method in TorbeRel.Forms that reads the PDO mapping INI file and fills the RPDO combo boxes uses local variable names that say nothing about their contents: iniMngNell, Eee and strring. Anyone maintaining the INI-loading loop has to trace each one back to work out what it holds, which slows review and invites mistakes. The locals should be renamed to describe their roles: the INI reader, the lines of the current section, and the extracted mapping value. Behaviour must stay exactly the same.

The method opens the INI at strIniPath through a ManagementINI instance and calls ReadAllSection. It then walks ArrayAllSection and calls ReadSection for each name. In the "RPDO" case it takes every line, keeps the text after the first '=', stores it in ArrayRPDOmap[index2], and adds it to comboBox_RPDO_Map1, comboBox_RPDO_Map2 and so on. The logic is fine. The trouble is the names: iniMngNell for the reader, Eee for a section's lines, and strring for the parsed value. None of them tells a reader what the variable holds.

I'll rename them to pdoIni, sectionLines and mapEntry. These are plain locals declared at the top of the method, so the rename stays inside it. I'm limiting this to a rename rather than also reworking the Substring/IndexOf parsing, the fixed-size ArrayAllSection resize, or the repeated combo-box adds. Each of those would be a behaviour-touching change that deserves its own review. Keeping this step purely cosmetic makes it trivially verifiable.

The main risk is missing a use. I'll go through the other switch cases and any later code in the method that still reads Eee, strring or iniMngNell, and the compiler will flag any leftover. No other files should refer to these locals. A test only needs to confirm that loading a known INI still fills ArrayRPDOmap and the RPDO combo boxes with the same entries in the same order as before.